The category tests check that a new child class appears in the admin list and gets the right order. They never check that a child's edit page shows the correct parent name. A page that shows the wrong parent, or none, would still pass. Each category test should also assert the parent name on the edit page.

In this test a root class and two children, A and B, are created under it through admin.AddClass. After that, the test checks that B's edit link appears on the list page. It never opens B's edit page, so nothing shows that the page names "Root" as B's parent. The other category tests share this gap. Their edit pages probably render the parent in one of two ways: as a label with the ClassParentName id, or as a read-only input whose value comes before that id.

I plan a shared static helper, Site.ParentNameIs, that accepts either form through a single regex. Each category test can then call it once, with no per-page parsing. In this test I call it right after B is created, passing tag + "Root" and the body of the edit page for b. The other category tests get the same call. One of them checks a nested grandchild, A1, against its parent, A. The regex inserts the name unescaped. The tag names used in these tests have no regex metacharacters, so that is fine for now.